The main window's code, and the feed editor forms too, are full of locals that catch a return value and are never read. Examples are `bool b` from opening a web page, `DialogResult result` from showing a dialog, `FeedEditorForm form` from opening a document, and `int i` from adding a tree node. They raise unused-variable warnings and analysis noise. They also make readers wonder whether a result was meant to be checked. Please clean these up across the app so the build is quieter and the code says what it does. Behaviour must stay exactly the same.

Right now many handlers call a method for its effect but store the result in a local that nothing reads afterwards. In the bookmarks code, the index that `bookmarksTree.Nodes.Add(node)` returns goes into `i`. The About and settings dialogs store `ShowDialog()` in `result`. The FAQ, product page and online help links store `Helper.OpenWebPage` in `b`. The help launcher keeps the `Process` from `Process.Start`. The FTP open path keeps both the `DirectoryInfo` from `Directory.CreateDirectory` and the bool from `FtpSession.DownloadFile`. Several places keep the `FeedEditorForm` that `OpenDocument` returns. None of these names is used again before the scope ends, so each one is dead and only produces warnings.

The fix is to turn each of these into a plain call statement. The method still runs, so its side effects stay. Only the unused binding goes away. I could assign to discards with `_ =` instead, but that makes sense when a caller wants to say it knows a result is being ignored. Here the ignored values are ordinary: a dialog result nobody branches on, an index nobody needs, a form reference the caller never touches. A bare call reads more cleanly and fits how the rest of the code already calls void-like methods. I also do not want to start acting on these results. That would change behaviour, and this task is meant to change none.

The calls have to keep their place in the control flow. In the page-removal loop, `CurrentProject.Pages.Remove(page)` must still come right before the `break`, so the enumerator never moves on after the collection changes. In the FTP path, the directory must still be created before the download, and the path must still be built from the temp folder plus `Path.GetFileName(strFilename)` before `OpenDocument`. The help launcher keeps its early `return` after opening the online page when the local help file is missing. In the catch block that sets `exSave`, the `MessageBox.Show` call keeps every argument it had.

One thing to watch is that some of these results may matter. `Helper.OpenWebPage` and `FtpSession.DownloadFile` return bools, and `Process.Start` returns an object that is never disposed. Dropping the unused locals neither improves nor worsens any of that, because nothing read them before. Whether those results should be handled is a separate question that still needs a look. I will keep this work to removing bindings.

The same pattern shows up in the other forms, so I will treat them the same way. That covers the caret focus call, `TaskDialog.ShowTaskDialogBox` and `MessageBoxEx.Show` results, `SharedFeedParser.Feeds.Remove`, `Settings.Default.FeedTemplates.Add`, the `OpenDocument` and `CreateDocument` calls in the file menu handlers, `CanClose()`, and the upload bools in the FTP save path. Doing them all together is what actually quiets the build.

For verification, the project should compile with these unused-local warnings gone and no new ones. The behaviour should hold across several paths:
- Adding a bookmark still appends a node with the RSS icon and the URL in its Tag, then saves the bookmarks.
- Importing or opening over FTP still opens an editor tab and updates the recent-files list and settings.
- Removing a page still rebuilds the project tree and reopens the renamed document.
- The About, settings and help actions still show their windows or pages.

A quick manual check of each handler should confirm this, because none of the changed lines alter which methods run or in what order.